On the move-out account screen, the dynamic garbage and quantity service fields are built with the base-class way of creating user controls. This skips any control-creation behaviour this page, or a class between it and its base, provides. As a result, those containers may not be set up like the rest of the page's controls. They should be created through the page's normal control-creation path, so they load and behave consistently.

In the two branches that build the per-service garbage field and quantity field, the code calls base.CreateUserControl with an ID of "uccGarbageField" or "uccQuantityField" plus the ServiceOptionsKey. It passes the same positional and style arguments each time. It then adds the container to p_dgServices and swaps in MoveOutAccountDynamicServices.ascx. The explicit base qualifier forces the base implementation. If this class or an intermediate one overrides or hides CreateUserControl, that version is silently bypassed. I probably want the ordinary call, so normal resolution picks whatever this page provides. If nothing overrides it, dropping the qualifier changes nothing, so this fix is low-risk either way. I still need to check which CreateUserControl actually resolves here.

I'll leave base.SwapView, base.GetDecoratedName and base.PagePath alone. The problem is only in control creation, and I don't want to widen the change. I'll keep the ID strings and arguments exactly as they are so client IDs and the decorated names built from control.ClientID stay stable. The same move-out work also fixes a wrong LinksClicked index and service fields two and three being written into ServiceField1Value, but those live elsewhere. A test should check that, for a service whose garbage or quantity control doesn't exist yet, the container is created through the page's own CreateUserControl. It should also check that the container keeps the expected ID and that the dynamic services view loads into it successfully.